The wizard pages do not open as real modal dialogs. To work around Mono, each page is shown non-modally and the helper polls it with DoEvents and a short sleep until a button leaves a result. While a page is up, other windows stay usable, the loop keeps spinning, and page events run reentrantly inside it. Pages should be ordinary modal dialogs again, while still behaving correctly on Mono: a Prior or Next handler can keep the page open, and answering No to Stop's confirmation leaves the user on the page.

The helper's ShowPage exists because Mono ends a modal form the moment its DialogResult is set. In frmBase, butPrior_Click and butNext_Click set DialogResult to Yes before raising ClickPriorButton or ClickNextButton, and a page's handler may set it back to None to stay put. butStop also carries a designer DialogResult of Cancel, which butStop_Click has to undo when the user declines. Under Mono's ShowDialog the form is already on its way out before any of that runs. So the polling loop replaced ShowDialog. I would rather fix the timing inside frmBase and return to plain ShowDialog in the helper.

For Stop, I clear butStop's DialogResult in the constructor, after InitializeComponent. butStop_Click then has to close the form itself with Me.Close when the user confirms, which gives Cancel. I still need to check that it does so on every path, including the one with no SetInfo, where it closes without asking. For Prior and Next, I shadow DialogResult in frmBase. While a click is being handled, a flag makes the setter only record the value and the getter return it. Once the event has run, I push the final value to the base property, so the form closes unless it has been set back to None. The shadow works only for callers that reach it through frmBase or a derived type. Page handlers probably write Me.DialogResult from a derived class, but that needs a look. When BeforeButtonClick is False, the result stays Yes, as it does now.

The helper's loop can take Form.ShowDialog directly. Closing with the window's close box still yields Cancel, which matches what ShowPage returned when the page vanished. A test on Mono should pin down four things: a Next handler that sets None keeps the page open, Stop answered No stays on the page, Stop answered Yes returns Cancel, and Prior or Next with no veto returns Yes.